Plug-ins in the plug-in folder cannot use libraries of their own placed beside them: those dependencies are never found when the plug-in runs. A plug-in also cannot declare its own task interfaces or abstract base classes, because the loader tries to create them. Both should work.

Today the loader tries to add the plug-in folder to the probing path by assigning to AppDomain.CurrentDomain.SetupInformation.PrivateBinPath. SetupInformation probably hands back a copy of the domain's setup, so the assignment changes nothing and the runtime never probes that folder for a plug-in's dependencies. AppendPrivatePath changes the live domain and keeps existing entries, which is what the comment already intends. It is marked obsolete, but the alternatives the code hints at, such as a new AppDomain or an AssemblyResolve handler, are far heavier. Whether probing also covers dependencies of assemblies brought in with Assembly.LoadFile, and whether rootpath has to sit under the application base, still needs a look, and this probably matters under Mono.

Separately, the type filter keeps anything assignable to ITask, which includes interfaces and abstract classes, and creating those fails. Requiring IsClass and not IsAbstract fixes that. The IMessageScript loader has the same filter and needs the same fix. A test should have a plug-in call into a library kept only in the plug-in folder. It should also contain an abstract IMessageScript and an interface derived from ITask, and check that the real tasks and scripts still load.